The NPC save test cannot tell whether a villager added with `AddVillager` is placed at its life-sim home point. The home point "a" sits at the origin, and the expected position is `Vector3.zero`, which is also where an unplaced object would end up. The test should prove that the farmer actually goes to its home, so that a regression in home placement makes it fail.

In `SpawnedAndAddedNpcsAreOutOfTheWorldWhileTheGameSavesAndBackAfter`, the farmer def has `npcLifeSimHome = "a"`, and the test asserts `farmer.Position` equals `Vector3.zero`. Nothing in the test moves point "a" after `StartWithNpcs`, so it probably sits at the origin. That makes the assertion pass even if `AddVillager` ignores the home point completely. The visitor check is fine because it expects (4, 0, 0), which is clearly away from the origin.

I'll move point "a" through `TaldatiaWorld.Point("a").Position` to a distinct non-zero spot, (0, 0, -4), after `StartWithNpcs` and before the farmer is added. Then I'll assert the farmer lands there. I'm using a different axis from the visitor's (4, 0, 0) so the two placements can't be confused. I'm also marking both defs `isMovable = true`, since these are walking NPCs. Placement or the save round-trip probably treats movable objects differently, and I want the test to exercise the realistic path. Whether the flag is strictly required still needs a look. The rest stays as is: the duplicate `AddVillager` returning null, the pool child count, and the claim logic.